A multi-molecule HyperChem .hin file can't be read one molecule at a time. Asking the HinFile reader for the next molecule throws NotImplementedException. As a result, such a file can't be loaded as a molecule list or used as a library for a similarity search. HIN libraries should be browsable like the other supported formats, yielding each molecule with its name, atoms and bonds.

HinFile.DoNext currently just throws NotImplementedException, so any caller that browses a file molecule by molecule fails on .hin input. That includes ChemicalFileUtils.LoadMolecules, which probably goes through it, and the SimilaritySearch library reader. DoLoad already parses mol … endmol blocks into a MolecularSystem, and at the endmol keyword it resets molecule, peptide and countResidueRecords. I don't want to write a second parser. Instead I'll add a browsing flag. When it is set, DoLoad breaks out right after that reset, so each call consumes exactly one block. DoNext sets the flag, loads into a fresh MolecularSystem, and returns false when no molecule came back. Otherwise it copies the name and merges the molecule into the one the caller passed in. A null argument should raise ArgumentNullException. I still need to check that consecutive DoLoad calls continue from the reader's current position rather than restarting, and that selection or other trailing sections don't break the end-of-file case.

The test should write three molecules into one .hin file and load them back with LoadMolecules. It should check the count, and for each molecule the name, formula and bond count. It should then run a similarity search of that library against ethylnaphthalene. The expected result is three ranked items, ethylnaphthalene ranked first, and a smallest distance of 0.